Two clash-visualization problems need fixing. First, when a caller asks for the clash isolation operation with a particular clash pair, that pair is discarded, so isolation never reflects the chosen clash. Second, on one early-return path of the clash coloring routine, the user's previous visual operations are never put back, which leaves the model in a modified visual state.

In GetClashIsolationOperationButChangeSelection, the first statement after declaring clashIsolationOP overwrites the clashId parameter with null. Whatever ClashPair the caller passes is therefore ignored, and the rest of the method probably always takes the no-specific-clash branch. The fix is to drop that assignment so the argument flows through. Callers that already pass null will behave as before. Callers that pass a real pair will now get isolation for that pair, so I still need to check those call sites and confirm they pass what they mean to.

Further down, in the else branch that returns (colorsDict, clashcount), the method exits without restoring savedVops. I'll call HelperV5.SetVisualOperationsAsync on that branch before returning, using IsCurrentVisualsAreIssueVisuals, CancellationToken.None, savedVops and preserveCurrentSelection: false, with ConfigureAwait(true). Where the other branches restore state is for me to check rather than assume.

Tests should cover two things. A non-null clashId must reach the isolation logic. The else return path must leave the visual operations equal to savedVops.